The GST audit file reports the wrong GST for document lines. Every purchase, sales bill, cash bill, invoice and credit note line is taxed with the one summary tax processor, whatever tax table the document actually used. The GST column also looks like it carries the taxable value rather than the tax on it. The audit file should give each line the GST that its own document charged, in both local and foreign currency, and keep credit notes negative. Submitted GST figures have to match what was billed and what was bought.

Each entry builder in this service computes the GST amount the same way. It wraps the single line in a list and passes it to SummaryProcessor.TaxChargeProcessor.ProcessTax. It keeps the results whose TaxCode is ZR, SR or GST and sums their Amount. In the foreign-currency branches that sum is then multiplied by currency.Rate. Credit notes negate it. So two things decide the number: which processor runs, and which field of the tax results gets summed.

The processor is the first problem. SummaryProcessor.TaxChargeProcessor is one shared configuration, but every document records the tax table it was billed under in TaxTableUsedId. The setup wizard builds more than one table, including one per tax code and one applied to the whole bill. A line from a document under a different table gets taxed with rules it was never billed with. The second problem is the summed field. A TaxChargeItem carries both Amount and Total, and as the tests build them, Total is the tax and Amount is the base it applies to. Summing Amount therefore puts the taxable value into the GST column. I switch every site to Total.

For the processor, I resolve it from the document's TaxTableUsedId. I look the table up with TaxTable.GetItem, passing the id as a string. Then I create a GrasslandTaxChargeProcessor and call SetSettings with the table's Settings. I believe that matches how the document services set up their tax when the document is first made, but I still need to check that they do nothing beyond SetSettings. If they do, the audit figure could drift from the billed one. I could look the table up on every line, but a document has many lines and the file covers many documents. So I cache processors in a dictionary keyed by table id on the service instance. I hide this behind one private method so all ten call sites change the same way, and none can be missed.

Two cases need a fallback. A document with no TaxTableUsedId keeps the summary processor, as today. So does an id whose table GetItem cannot find. I store that fallback in the cache as well, so a missing table is looked up only once. The cache lives as long as the service instance. If tables were edited while the same instance was still producing a file, it would serve old settings. That seems acceptable for a single export pass, though I want to confirm how long these service instances are kept. The currency conversion and the credit-note sign stay exactly as they are; only the value feeding them changes.

In the tests, the setup wizard's Finish step becomes a reusable helper. It submits the company profile only when none exists, so the existing test can call it twice and still prove the tables are built once. The new test can also use it to set up a company before creating documents. The new test registers the invoice and cash bill services on the right data context and runs the wizard. It then takes the wizard's tables, the per-code "GST Adv" one and the whole-bill one.

The test should create documents under different tables and check that each audit-file line's GST equals the tax that table charges. It must check the tax itself, not the line value, which pins down the switch from Amount to Total. It should also cover a foreign-currency line, to confirm the rate is applied to the per-table GST, and a credit note, to confirm the result stays negative.